In the program's own Open dialog (Datei > Öffnen), a user can press Durchsuchen to pick a file through the system's file dialog. Today that choice does not carry through: after the user names a file there and confirms, the Open dialog's OK button stays disabled, so the chosen file cannot be opened that way. Browsing is the fallback for files outside the dialog's own pickers, so it must work. A file picked through Durchsuchen should count as a valid selection, and the Open dialog should return it as its result.

In the dialog form, open_PathChanged sets Ok.Enabled. In file modes it only looks at whether pickersGroup.ItemSelected.Type.IsFile() is true. A file named in the system's dialog probably comes back as an item of type TypeFSItem.Link, and IsFile() does not seem to count that type. So the selection changes, but OK stays greyed out and the user is stuck. The folder-mode branch, which needs a folder other than the current one, is correct and should stay as it is.

The narrowest fix is to accept TypeFSItem.Link as well in the file-mode branch of that one condition. I could widen IsFile() to include links, but that extension method is probably used elsewhere to tell real files from other entries. Changing it there could quietly alter behaviour I have not checked, so I keep the exception local to this handler and update the comment to say why. I still need to look at what the dialog writes back to args.Filename for a link item. The caller reads that value, and it has to be the full path of the chosen file.

For the test, I drive the real flow through FileDialog.ShowOpenFileDialog with a temporary .empx file set as InitialDirectory and Filename. A WinForms Timer watches the top modal form. Once the FileOpenOrSaveDialog is enabled and btnLocal is enabled, the timer clicks btnLocal (Durchsuchen). When a different modal form appears, which is the system dialog, it clicks that form's AcceptButton. As a safety net, the Open dialog is closed after 30 ticks so the test cannot hang. The test asserts DialogResult.OK and that args.Filename equals the full file path. In the finally block it disposes the timer, closes the document and deletes the temp file.